The receivable and payable classes each carry their own copy of the same two routines. One collects the distinct customers or suppliers touched by a set of receipt or payment rows, using a deleted row's original value. The other runs the balance stored procedure for each of them. The two copies differ only in the column and procedure names. They should share one implementation so that a fix in one place applies to both sides.

In AccountReceiveable, ChangedCustomers walks the master table's rows. For a deleted row it reads CustomerID from the original version, otherwise from the current one. It skips DBNull and keeps each ID once. UpdateBalances opens one connection and runs sp_ARBalance per customer with an @CustomerID VarChar(8) parameter. AccountPayable has the same pair built on SupplierID and sp_APBalance. The column name and the parameter name are both the party table name followed by "ID", which PubFunction's SetLimitDate already relies on. So I can build shared routines in that module that take the party table name ("Customer" or "Supplier") and, for the balance update, the procedure name and connection string. The class methods then become one-line wrappers, and the call sites stay as they are.

Behaviour must not move. Deleted rows still go through DataRowVersion.Original. Nulls are still dropped. Duplicates are still filtered with ArrayList.Contains. Parameter type and length stay the same. A test should load a DataSet with added, modified and deleted receipts, including two that share a customer and one with a null ID. It should check the returned list, then check that each listed party's balance procedure runs once. I'll also update the module summary to mention the new users.